The SDK test methods carry "JobNN_" prefixes, such as Job01_ or Job15_, and the class summary sends readers to a numbered job list in a shared document. The tests are tied to that numbering. It is also already inconsistent: "Job15" appears on two unrelated tests in different files. The tests should be named only for the behaviour they check. The summary should describe them as one test per job the SDK offers, with no pointer to an outside numbered list. Test output then reads clearly, and the names stay right when the job list changes.

Today every [Fact] in JobTests has a name made of a job number and a description, for example Job01_StartLoadsSettingsAndPresetsAndAnswers through Job17_OneSdkObjectAcrossScenes. The class summary says there is one test per job of ../shared/JOBS.md. The Android-side tests in the other file follow the same scheme with Job18_RequestsAreAnsweredOverTheWebsocket and Job15_PushedGameServerMessagesReachTheListeners. That second file already shows the scheme drifting. Job15 names both the game server relay test in JobTests and the pushed game server message test there. So the number is not a unique key, and a reader can't rely on it to find "the" job 15 test.

The numbers also couple test names to the order of an external document. Reordering or inserting a job in that document would either leave the names wrong or force a rename across test files. The descriptive suffix already says what each test checks. The prefix adds no information a test runner or reader needs, and it pushes the meaningful part further right in reports.

I'll drop the prefix and keep the rest of each name as it is. Renumbering to remove the duplicate would keep the coupling. Reworking the descriptions into a new convention would be churn beyond the need. A few names become plain nouns once the prefix is gone: Mailbox, Coupons, Promotions, Infodesk, PushSettings, Terms. They still read fine as test names inside JobTests, because the class gives the context. I'll also reword the summary to "One test a job the SDK offers" so it no longer points at the shared file path. The rest of the sentence, about Sdk starting the simulation broker and answering what TestEnv defines, stays the same.

The other test file needs the same treatment so the convention is uniform: Job18_ and Job15_ come off there as well. After that I should search the project for any remaining "Job" followed by digits in test names. I should also look for filters, CI scripts or docs that select tests by those prefixes, since a filter on "Job01" would silently match nothing after the rename. The shared JOBS.md document itself probably still numbers jobs. Whether it mentions test names is worth a look, but it doesn't have to change for the tests to be correct.

One edge case is name collisions. Inside JobTests, a method called Mailbox or Terms could clash with a nested type or member of the same name. The test bodies refer to SDK types by their NZ-prefixed names, such as NZTerms and NZPush, so a clash is unlikely, but the build will confirm it. The new names should also stay distinct from those in the Android test file. RequestsAreAnsweredOverTheWebsocket and PushedGameServerMessagesReachTheListeners don't overlap with anything in JobTests. Even if they did, they live in different classes.

No behaviour changes. Each test body, its Define stubs and its assertions stay untouched, so nothing new needs pinning down. What I verify is that the suite compiles and that the same number of tests is discovered as before, all still passing under their new names. Checking the discovered count guards against a rename accidentally turning a [Fact] into something xUnit no longer picks up.